Code elsewhere in the same assembly needs to enumerate and remap the object IDs this entity references (its section source and material) during copy or clone operations. Today those hooks can only be reached through derived classes. That blocks assembly-level helpers from walking or fixing up references.

This class overrides WalkObjectIds and AdjustObjectIds as protected. Each calls the base implementation, then reports or remaps sectionSource and materialId. The section source is remapped only under a flag that allows external section sources. Because the methods are protected, only subclasses can call them. An assembly-internal service that walks or remaps IDs across many objects, probably for deep clone or import, cannot reach them. The base declarations are probably being widened to protected internal in another file. An override in C# must match the base accessibility exactly, so every override, including this one, has to become protected internal too.

I prefer protected internal over adding a public wrapper. It keeps the hooks hidden from non-derived code outside the assembly and leaves the override chain intact. The bodies stay as they are, so the flag-gated handling of sectionSource does not change. I still need to find every other override of these two methods and widen each one, or the build breaks. A test should call both methods from assembly code on a clone. It should confirm that WalkObjectIds visits both IDs and that AdjustObjectIds remaps materialId, and remaps sectionSource only when the flag permits.